A log left on the sawyer belt is not sawn correctly once a save is reloaded. After loading, starting the reel and letting it run should still produce planks, and taking from the shelf should hand the player a Plank. Players who save with work in progress on the belt should not lose it or see it go wrong, so the belt's in-progress input has to survive a save and load.

When a large resource lands on the belt, the stage manager checks the gearbox mode and caches its input references for that type. The gearbox input type itself, though, is probably only cached on the normal placement path. After a load, the manager rebuilds from the saved type, and the reel may not know what it is processing. Saving also needs large-resource types to be found again by ID, which probably means a database of them. I would rather cache the gearbox input type right where the input references are rebuilt than add a separate restore step. That keeps the live path and the loaded path going through the same code, so they stay in step. Whether CacheGearboxInputType is safe to call again when it has already been set still needs a look.

The test carries a log, puts it on the belt, saves through SaveProjectManager and loads into a fresh World. It then starts the reel, raises the start animation end and ticks 2.1 seconds. Finally it checks that the shelf interaction works and that the carried type's Name is "Plank".